When exactly one row is selected but no room object resolves, opening the context menu in the room item list window (both the RFP menu and the surface treatment menu) crashes on a null reference. The menu should still open normally in that case, without the room-specific RFP or finishes items.

In the single-selection branch of the RFP menu setup, the code already null-checks oRoom before enabling MENU_REQFROMPROV, and the existing comment admits as much. It then calls EnableRFPMenuSection with oRoom.RFPType unconditionally, so a null oRoom throws. The surface treatment menu has the same pattern: after a guarded MENU_SURFACE_TREATMENT_REQFROMPROV, it passes oRoom.RoomSurfaceTreatmentType to EnableFinishesMenuSelection without any check.

I'll wrap each of these calls in its own oRoom != null check and reword the comment to match. Putting the check at the call sites follows how the neighbouring lines already handle a null room. Changing the helpers to take a nullable type would not work, because the dereference happens before the helper is even called. MENU_CREATE_RFP_ROOM should stay enabled either way. A test should open both menus with SelectedCount of 1 and a null room, and assert that no exception is thrown and that the type-specific items stay disabled.